A new battle is marked ready as soon as the server init and the local path grid finish, so it skips the scene's count-down. Readiness should come this way only when reconnecting into a battle that has already begun. A fresh battle should become ready only after its count-down ends.

Today `CheckBattleInit` assigns `IsBattleReady = IsServerInited && IsBattleLoaded`. That ties readiness to loading alone. It can never tell a fresh battle from a reconnect, so a new match is ready before the count-down runs. It can also reset `IsBattleReady` to false whenever it runs again with one flag unset.

I want this check to apply only when `IsBattleStart` is already true, which is the reconnect case. I also want it to only ever set `IsBattleReady` to true, never clear it, so it cannot undo readiness that something else granted. The doc comment needs to say this too. For a new battle, readiness has to be set where the scene's count-down finishes. That is in other files and still needs a look, along with whatever resets these flags between battles. A test should cover two cases: a new battle stays not ready after init and load until the count-down ends, and a reconnect with `IsBattleStart` set becomes ready once both init and load are done, in either order.